Several small helpers misbehave. The raw random generator can return negative numbers, which callers expecting a non-negative value do not anticipate. The random float helper ignores the seed, so seeded runs are not reproducible and calls made close together can repeat values. Comma-formatting a negative number puts a comma straight after the minus sign. The party and guild-combat name colours also come out wrong. I want non-negative, seed-reproducible random values, correct grouping for negative numbers, and the intended colours.

Right now xRand advances the linear congruential state and returns it as is. Because the multiply wraps at 32 bits, that value can be negative. xRandom(num) already works around this by masking with int.MaxValue before taking the modulus, but any direct caller of xRand receives the sign. I will apply the mask once, inside xRand, so every caller gets a non-negative value, and remove the now-redundant mask from xRandom(num). xRandom(num) still throws DivideByZeroException when num is zero. xRandomF builds a new System.Random on each call, which is seeded from the clock and never touches xSRand. I will have it call xRandom(MaxRand + 1) instead. The range stays the same (0 to num inclusive), but the value now comes from the seeded sequence, and each xRandomF call consumes one step of it. I still need to look at xRandom(min, max) and other callers to check that none of them depend on xRand being negative.

In the comma formatter, the loop inserts a comma before every third character from the right unless it is at index 0. A leading '-' counts as a character, so "-123456" becomes "-,123,456". I will add one more condition: skip the comma when the preceding character is '-'. Plain positive input and the empty string behave as before.

Separately, Party and GuildCombat are written as if Color took alpha first, but its constructor order is red, green, blue, alpha. As written, they produce the wrong hue, with Party partly transparent and GuildCombat fully transparent. I will reorder the arguments so both colours are opaque. Tests should pin down three things: a seeded xRand sequence repeats and contains no negatives, GuildCombat equals Color.Lime, and a negative number formats without a comma after the sign.